When a plot is redrawn and only one of its two series (the main series or its "Gap" companion) is still around, that leftover stays in the chart. Adding the new series under the same name then clashes, since chart series names must be unique. Each leftover series should be cleared on its own before the plot is re-added.

At present the code looks up the main series in plotSeries by nomePlot and the companion in plotSeriesGap by nomePlot plus "Gap". It removes both, from the lists and from chart1.Series, only when both lookups succeed. If just one exists, perhaps because an earlier step added or removed only one of the pair, nothing is removed. That orphan keeps its name in chart1.Series, and adding a new series with the same name probably fails or leaves the chart inconsistent.

I'll split the single combined condition into two independent checks. foundRow is removed from plotSeries and chart1.Series whenever it is non-null, and foundRow2 from plotSeriesGap and chart1.Series the same way. Keeping the pair together but requiring both would keep the bug, so the checks must stand alone. The case where both are null stays a no-op. A test should set up each lone series (only the main one, then only the Gap one), re-add the plot, and confirm there are no duplicate-name errors and exactly one series of each name remains.